The type for a face of a planar embedding and its members have unreadable names: I2ef for the type, A2eI() for the list of edges around the face, and Q2Md() for the edge count. Every layout routine that walks faces, finds the outer face or measures face sizes has to work through these opaque names. That makes the code hard to read and review. The face type and its members should have descriptive names everywhere they are used.

The code here iterates over embedding.GetFaces() and structureTopology.GetFaces(), and takes the first edge of GetOuterFace(). It does this through the I2ef type and its A2eI() accessor. Nothing about the behaviour is wrong. The names just say nothing. Someone reading "face.A2eI().GetEnumerator()" has to look up the type to learn that it walks the edges bounding the face. I'm renaming the type to Face, A2eI() to GetEdges() and Q2Md() to GetEdgeCount(). In this file that means the variable declarations, the cast inside the copied YList of faces, and the First access on the outer face's edge list. The copy stays, because trying out an edge changes the faces while the loop runs.

A compatibility alias or a wrapper is a possible alternative. I'd rather not have two names for one concept, so the rename has to reach every user at once. That includes the other layout classes, the YList<Face> field and accessor on w2a4, the helpers ContainsMarkedEdge and GetFaceSize, and probably more files I still need to grep. The compiler will catch any I2ef, A2eI or Q2Md left behind. No new test is needed. The existing planarization and orthogonal layout tests should produce identical output, which shows the rename is purely mechanical.